Nothing checks how terminal problems are collected when an MT5 terminal keeps its data in a roaming data folder rather than beside the executable. A test is wanted showing that the problems file in that folder is read exactly once. Each line should come back as written, whether it uses semicolons or tabs. The file should be consumed so that later collections report nothing. That keeps errors from being lost or reported twice.

The collector is built from the terminal path and the platform, and exposes an ErrorCollection. For a roaming terminal it probably has to resolve the data folder and look in MQL5/Files for TerminalProblems.csv, not in the install directory. Whether it does this correctly for Mt5Terminal still needs a look, because no existing test pins it. I lay the test out with MtFixture.Terminal(mt5: true, roaming: true), which gives me both the terminal path and the data folder. I write the file into the data folder only, so a lookup against the install path would find nothing and the test would fail.

The content mixes a semicolon line and a tab line. The assertion expects both strings verbatim and in order, so the collector must not split fields or normalise separators. Beyond the contents, the test should pin two things. The file no longer exists after the first read. A second, fresh collector on the same terminal returns null rather than an empty array. That is what "once" means here, so that behaviour has to hold. The collector's class name has an unusual spelling, so I copy it exactly and add the using for its Models namespace. No production code is meant to change. If the test fails, the collector needs a follow-up fix.